The PMU set classes name the same shared enums in several different styles. The A1700 relay setup still uses old prefixed members such as eRM_ExcessDemand, eMF_RelayMode, eSI_PMURelaySetup and eSMMDs_1_8, while other sets use forms like RATE_32 or SETS_8. That makes the code hard to read and search, and the new A1120/AMI relay work needs a single agreed vocabulary for relay modes, feature masks, security items and set types. Please move the A1700 relay setup onto the unified enum names. What the setup does and what its report says must stay exactly the same.

The A1700 relay set reads its options from feature masks. Relay modes come from the eMF_RelayMode mask, retransmit sources from eMF_RetransmitSource, demand sources from eMF_RelaySourceMDNames, meter alarms from eMF_MeterAlarmFlags, and MD and TOU counts from eMF_MDTOUNoOfMDs and eMF_MDTOUNoOfRates. Each mode value then picks a branch in the Mode setter and in the description builder. Every one of those references uses the old Hungarian-style member names. The shared enums are now being moved to one PascalCase vocabulary. The historical data and current values sets move to it as well, and the new A1120/AMI relay base already refers to ENRelayMode.Leave, None, Retransmit, RateIndication and PowerOn. So this file has to follow the new names, or it drifts out of step with the rest of the code.

The new names are not always a mechanical strip of the prefix. Several of them say what the value means rather than how it used to be stored. eRM_ExcessDemand becomes DemandAlarm, eRM_StartOfRate becomes RateIndication, eRM_NoFunction becomes None, and eRM_MeterAlarmFlags and eRM_InstEventFlags become MeterAlarm and InstEvent. On the mask side, eMF_RelayMode becomes RelayFunction, eMF_RetransmitSource becomes RelayRetransmitSources and eMF_RelaySourceMDNames becomes RelayDemandSources. The set type changes to RelayConfigurationA1700Relays1to4 and the security item to RelaySetup. I follow the new members one to one and leave the logic around them alone. That way the only risk is pointing a reference at the wrong member, and the compiler catches that.

I could add aliases or [Obsolete] members on the enums to keep the old names working for a while. That would leave two names for every concept, which is the very mess this work is meant to clear. Every user of these enums is being updated together, so a clean rename is simpler. I also keep each switch and if-chain as it is rather than rewriting it as a table, so that each changed line can be checked against the old one.

Ordering matters in a few places, and I keep it. MaxMDs tests MD8, then MD4, MD2 and MD1, so the largest flag wins, and it returns 0 when none is set. MaxTOURegisters starts at 16 and rises to 32 only when Rate32 is present. That differs from the historical set, which returns 0 when no flag is set, but it is the current behaviour and it stays. The mode list still filters out LEDTracking when GroupIndex is 4 or more. The Mode setter still sets IsIncluded from value != Leave, still clamps PulseValue on entering DemandAlarm and still enforces the minimum pulse width on entering LEDTracking. The alarm-mode switches keep their fall-through, so an unlisted mode gives empty text.

The enum definitions change elsewhere. The renamed members must keep their numeric values, because mask decoding and stored settings probably depend on them. Whether any code persists these enums by name, or looks them up through reflection or resource keys, still needs a look, because a rename would break that quietly. The GetRelayModeName, GetRelaySourceDemandName and similar helpers take the enum values directly and should be unaffected.

A test should pin the behaviour, not the names. GetSetType should return the A1700 relay set type. The report should get the relay description only when RelaySetup can be viewed. Mode-list filtering should differ around GroupIndex 4. Setting Leave should clear IsIncluded. Entering DemandAlarm should clamp PulseValue to MAX_DEMAND_PULSE_VALUE. The description text for every mode and alarm mode should match what it was before the rename.